The backing field behind the manualRefresh event in the station UI controls is called manualRefreshHandlers. The plural name suggests a collection, but the field holds a single ManualRefresh multicast delegate. It also makes the field look like something other than the one delegate btnManual_Click invokes. I want the field renamed consistently to a singular name in both the WPF and WinForms MicroScale controls, along with the comments that mention it. This is purely a readability cleanup. Subscription, unsubscription and raising the event must behave exactly as they do today.

Right now each control declares a private ManualRefresh field named manualRefreshHandlers. The manualRefresh event's custom add and remove accessors write into that field. In this control they do it lock-free, with a Delegate.Combine or Delegate.Remove loop that retries until Interlocked.CompareExchange swaps in the new value against the one it read. In MicroScale they use plain += and -=. The btnManual_Click path checks the field for null and invokes it with obj inside a try/catch. The only problem is the name: it is one multicast delegate, not a list of handlers, and the plural is misleading next to the singular event.

I'm doing a straight rename to manualRefreshHandler. That covers the two field declarations, every read and write in the accessors, the CompareExchange ref arguments, the null check and invocation in the click handlers, and the doc comments and inline comment that name the field. I'm not touching the accessor logic. The CompareExchange loop and the += form stay as they are, because changing subscription semantics is outside this task. Every reference has to move together or the build breaks, so I'll search the project for any other use of the old name, including generated partial files, before I finish.

Since behavior should be unchanged, a test only needs to confirm that a subscribed handler still fires once when the manual dialog triggers a refresh, and no longer fires after it is removed.